The simulation rendering and mesh-building code is full of explicit casts that do nothing: float values cast to float, integers cast to float where the other operand is already a float literal, and a cast on a prefab instantiation whose result already has the right type. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make it harder to spot the casts that do matter. The redundant ones should go, and every rendered position, offset, colour and curve sample should stay exactly as it is now.

In SimulationRender, each octopus gets an offset along the normal. `plusX` and `plusY` are set to the normal scaled by `0.05f + 0.2f * q.head_wideness`, and `head_wideness` carries an explicit `(float)`. Later, when the head and the four leg kinds (RR, RL, LR, LL) are mapped, `Next_Octo.plusX` and `Next_Octo.plusY` are cast to float, but on the same calls `octo.plusX` and `octo.plusY` are used with no cast. `plusX` holds the result of a float expression and is used uncast elsewhere, so it is almost certainly a float field already, and those casts do nothing.

The `head_wideness` cast has no effect either, as long as the field is a float or an integer type. Multiplying by `0.2f` already promotes an integer to float, so the result is the same in both cases. The one case where the cast matters is a double field, because removing it would then fail to compile when the result is assigned to a float. The compiler will catch that right away, so a build tells me for sure. The same reasoning applies in the other files. `nZoom + nSubZoom / 10.0f` divides by a float literal, and `yarn.r / 255.0f` and the other channels behave the same way, so the integer-to-float promotion happens implicitly. The generic `Instantiate(octopusPrefab)` already returns the prefab's type, so the `(Octopus)` cast is redundant.

The edge case I have to watch is integer division. In the Bezier sampling loops, `(float)i / (float)numPoints` only needs one cast. If I dropped both, `i / numPoints` would become integer division and every `t` would come out as 0. So I keep the cast on `i` and drop the one on `numPoints`. `(i + 1.0f) / numPoints` is already float because of the literal, so the cast on `i` there can go. I will apply the same rule everywhere: a cast stays if removing it would turn float arithmetic into integer arithmetic or change the type an overload resolves to.

I prefer removing the casts to suppressing the warnings, because suppression leaves the noise in the code and hides any future cast that is actually wrong. I am also not going to change field types or restructure the math. The goal here is no change in behaviour, only readability.

For verification, the first check is that the project compiles cleanly, which rules out the double-field case. After that, a test or scene comparison should confirm that `plusX`/`plusY` for a known `head_wideness` and normal, the Bezier `t` values for a fixed `numPoints`, the yarn material colour for given byte values, and `realDistX`/`realDistY` for given zoom settings all match their previous values exactly.